When a client is edited, any field whose text comes back null is saved as an empty string. This silently blanks the client's name, phone, address or email. The update should send the field values as they actually are, not invented empty values.

Right now the update command binds each of nm_ed_cli, ph_ed_cli, ad_ed_cli and em_ed_cli through a `?? ""` fallback. Whatever state the form is in, the statement always runs and writes to any row that matches id_cli. The comment above the command already notes that the parameterless constructor can build this form. In that case a null Texts probably means the form was never filled from a client. Coalescing it to "" then turns an uninitialised form into an update that wipes the columns of whichever row matches id_cli. I would rather not hide that.

So I bind the Texts values directly and leave the @id binding and the rest of the statement alone. A plain null handed to AddWithValue is probably treated by SqlClient as a parameter that was not supplied. The save would then fail loudly instead of storing blanks. I am deliberately not switching to DBNull.Value, because that would just store NULLs in place of empty strings.

I still need to check that Texts on these controls returns an empty string for a genuinely empty field rather than null. Otherwise clearing a field on purpose would start failing. A test should confirm that a normal edit still writes all four values, and that a null field never ends up stored as an empty string.